The garage tests build their car in a way that does not match how the scene parks it. Each test has to wake the car itself and switch on the defect it wants by hand. The gas and oil funnel tests also grab a funnel at its pivot. Once the funnel stands in the tank, that pivot is under the tank cover, so the tests nudge sideways to an edge to pick it up again. I want the funnel tests to set up a garage car with an optional oil defect, woken and parked as in the game, and to take the funnel where a player would: by its body, clear of the cover.

Right now Garage() calls GarageCar(Vector3.zero) and nothing else. The oil test then does p.oilDefect.gameObject.SetActive(true) itself, and every test calls Wake(p.car) next to waking its tools. The funnel drags start at funnel.transform.position and drop at the funnel slot's transform.position. In the put-back test, later drags start at funnel.transform.position plus a "beside" offset of -0.4 on x, because the old comment says a funnel left at the tank lies under its cover and must be taken at its left edge. That workaround reflects how the tool was built, not how a player uses it.

The shared helper is changing. GarageCar now takes an optional function that picks which CarParts defect to turn on. It wakes the socket and the car and parks the car through a ParkInGarage step, so tests must stop waking the car again. FunnelTool now gives the funnel a 0.6 by 0.6 box offset by FunnelBody, which is half a unit up. The pivot is the spout, and the grab point is the body above it, clear of the cover when the funnel stands in the tank. In this file I need to follow both changes.

Garage gets a `bool oil = false` parameter. When it is set, it passes `c => c.oilDefect`, otherwise null, to GarageCar. I could have made Garage take the selector itself, but only the oil test in this file needs a defect, so a flag keeps the call sites short. Garage(oil: true) replaces the manual SetActive call.

Every Wake(p.car) goes, because the car is now woken inside GarageCar. Waking it twice might run its setup twice. I'd rather not find out what that does to the parked state.

Every funnel drag now starts at the funnel position plus FunnelBody and drops at the slot position plus FunnelBody. The drop point moves too, so the funnel lands with its spout on the slot. If I kept the old slot position, the spout would end up half a unit low. The "beside" variable and its comment go away, since the body is grabbable in every state. That covers the cover being closed, the cover being open, and the funnel standing in the tank after the fill.

The assertions stay as they are. The gas funnel must parent to gasFunnelSlot and report onCar. A drag before the hole is tapped open must not attach. The funnel must come back off and refuse to reattach after the tank is full. The oil can must mark oilDefect fixed and switch to the checked screen. The gas can test still checks isFilled after a 10-second hold. Together these show that the body grab works both to attach the funnel and to remove it, and that the closed-cover refusal is still enforced by the game logic rather than by where the test happens to click. PourSpot stays relative to the slot, 2 right and 1.5 above it, so the pours are unaffected.